When a goal replay is playing, tapping the screen shows the replay GUI, but it has no controls. The user can't rewind, pause, change the camera or leave the replay. The replay screen needs visible buttons for these, so the user can review a goal and then get back to the match.

Today the SceneBuilder makes prefab_replay_gui with only the ReplayGUI component on it. Nothing the user can press hangs under it. I'm also giving ReplayGUI the exit, rewind, playPause and cycleCam methods. GameControl.notifyButtonClick will route four new button ids to them. The missing piece is the buttons themselves, as children of the prefab. That way they come and go with the replay GUI, and I don't need separate show/hide logic. I'll use the existing newButton helper, like the other menus do. The labels are SALIR, REBOBINAR, PAUSA and CAMARA, in one row at y 440, x −660, −220, 220 and 660, each 280×100.

The pause button starts as "PAUSA". GameControl will flip its button_msg to "SEGUIR" after toggling, so the prefab only needs the initial text. A test should press each button by its label. It should check that rewind lowers replay_time and that pause sets timeScale to 0 and freezes replay_time. SEGUIR should restore REPLAY_TIMESCALE. The camera button should change focus_mode. SALIR should end replay mode, clear replay_gui and put timeScale back to 1.